The free and used disc space figures come out wrong in their fractional part: the digit after the megabytes is not a true tenth of a megabyte and can even reach 10. It should be an accurate tenth (0–9) so space readouts are trustworthy.

Today the space calculation splits pDisc.FreeKB and pDisc.UsedKB into whole megabytes (divide by 1024) and then takes the leftover kilobytes divided by 100 as the fractional part. That leftover ranges from 0 to 1023, so dividing by 100 gives 0 to 10, not a tenth of a megabyte. It mixes a decimal base with a binary remainder: 1000 KB left over shows as 10, and 512 KB shows as 5 only by coincidence. The figure is probably displayed as megabytes plus one digit, so a value of 10 would look like a wrong number.

I'll scale the remainder to tenths by multiplying by 10 and dividing by 1024. That keeps integer arithmetic and the existing nFreeKB and nUsedKB variables, so whatever formats them needs no change. A floating-point rewrite would mean touching the formatting too. The remainder is below 1024, so multiplying by 10 cannot overflow, and the largest remainder, 1023, yields 9. A test should check remainders 0, 512 and 1023 giving 0, 5 and 9, and an exact multiple of 1024 giving 0.